The graph window code does not agree on what the shared status codes are called. One form checks RET_CODE_SUCCESS and RET_CODE_NO_DATA, the series model returns ERROR_SUCCESS and ERROR_BAD_COMMAND, and the series context menu compares against SUCCESS. The selection state is also spelled SelectionType.Default in one place and SelectionType.series in another. These files should build against the single status and selection vocabulary in CommLib.Enums. Every lookup, abort and failure path should report exactly what it reports today, so callers can check results the same way everywhere.

In this form, the previous-point lookup starts from ErrorCode.RET_CODE_SUCCESS. If GetPreviousSample succeeds and both GetData calls succeed, it stays success. If the sample lookup or either data read fails, it becomes RET_CODE_NO_DATA and the point is left at (0, 0). GetNextDataPointForFilteredGroups walks samples through m_objData1.GetNextSample. Any result other than success ends the search and is handed back unchanged. It then checks each candidate with m_objData2.CheckFilteredSampleNumber, where NO_DATA means "filtered out, try the next one". An abort always returns RET_CODE_USER_ABORT. The two other methods near the top return RET_CODE_SUCCESS at the end.

The problem is naming, not logic. The series model writes ERROR_SUCCESS and ERROR_BAD_COMMAND. The series context menu writes ErrorCode.SUCCESS and SelectionType.series. This form writes the RET_CODE_* family and SelectionType.Default. The shared enum can have only one set of member names, so these files cannot all be right. I'm moving them all onto the CommLib.Enums names: OK, NotFound, Fail and Skip for status, and None and Series for selection.

The mapping has to follow meaning, not spelling. RET_CODE_SUCCESS and ERROR_SUCCESS and SUCCESS become OK. RET_CODE_NO_DATA becomes NotFound, because it marks "no sample here" and "filtered out". RET_CODE_INVALID_PARAMETER and ERROR_BAD_COMMAND become Fail. RET_CODE_USER_ABORT becomes Skip, the abort result. In the switch statements, the three non-success cases after GetNextSample become NotFound, Fail and Skip. All three must be distinct members, or the switch would have duplicate case labels. The NotFound case in the filter switch must still `continue`, so a filtered sample is skipped rather than treated as an error. The IsOperationAborted check must still return Skip whatever state the loop ended in.

I considered keeping the old names as extra aliases in the enum so fewer files need edits. I'm not doing that. It would keep three spellings of the same idea alive. It could also make a switch over aliased values fail to compile, because aliases share a value. Renaming at each use keeps one clear meaning per member. The model file's casts, such as returning (long)ErrorCode.OK, now depend on OK's numeric value. Callers that compare that long against a literal still need a look. The comments that speak of NO_DATA and USER_ABORT still describe the right behaviour under the new names. Selection resets in this form, in the mark bar menus and in the new constructor of the partial DataDisplayArea should all use SelectionType.None, and the add-series menu item should use Series. The rest of the project probably has more uses of the old names, and the build will point them out.

One edge case needs care. In the filtered-groups loop, the result from GetNextSample overwrites the error code on any non-OK value. So NotFound at the end of the data must come back as NotFound, not folded into Fail. I'm keeping that ordering exactly. Likewise, GetFirstSeriesPoint reads Y only when X returned OK, and returns Fail when the series has no data objects.

A test should pin down several results. The filtered next-point lookup returns OK with a clamped point for a passing sample. It returns NotFound once the data runs out. It returns Skip when the operation is aborted mid-search. It skips samples the second set filters out. The previous-point lookup should return NotFound with the point at (0, 0) when GetData fails. GetFirstSeriesPoint should return Fail for a series without X or Y data. After the add-series menu item is used, the selection type should read Series.